The end-of-level text compares the game state against a bare 3 to pick the win or lose message. That is hard to read and breaks silently if the state numbering shifts. The check should use the named win state, so its meaning is clear. In GetRandomText, the variable holding the array's total length is named like an index and misleads readers; it should say what it holds.

The result-text method in ShowText switches on State (0 for English, 1 for Chinese). In each branch it checks GameState==3 to choose between the win and lose strings. The literal 3 stands for a win, but nothing at the call site says so. A GameStateType enum with a Win member probably already exists in the project. I still need to confirm that Win really has the value 3, or the behaviour changes. Casting the member to int keeps the comparison against the existing int GameState parameter, so I don't have to retype the parameter or touch any callers.

In GetRandomText, the variable named Index holds StateString.Length, the total element count of a two-column array. Its value is halved to get the row count. Calling it Count matches what it holds, and the worked-example comment needs the same rename. The behaviour stays the same: Next(0, Count/2) still picks a row, and a State other than 0 or 1 still throws. A test should check that win and lose text come out the same in both languages as before.